Two copies of the game started from the console on one machine both log in as the same guest, because the guest login uses the machine's device id. I want a command-line option that sets that id, so a second player can be run beside the first, for example to attack or visit.

Today Program reads --server, --log, --ios and --language from args and then starts the game. Nothing sets the device id, so two console runs on one machine share it and end up as the same guest role. The tests already set Player.DeviceId to "A" or "B" to get separate players, and they put it back to Environment.MachineName afterwards. Exposing that same setting on the command line is the smallest step. I'll handle it the way --language is handled: find "--device" with Array.IndexOf and take the next argument as the id. I'll set it before the server starts and before the game boots, so the login sees it.

As with --language, a trailing --device with no value would index past the end of args. I'll keep that consistent for now. The header comment also needs the new option documented. To test it, start two runs with different ids and confirm they log in as distinct roles.